Several drone behaviours go wrong in play, and the tests need to hold the fixes in place. A speed boost scales the editor speed instead of the motor the player picked, so it restores the wrong speed when it ends. Slow motion from the scoring zone stays on after the drone leaves or is sent back to the start. Crash damage on the keyboardless drone reads the speed after the impact has been resolved, so real crashes can cost nothing. Switching to the last camera view fails when no external camera is set. Each case needs a test.

Both drone controllers save pStartPowerSpeed once in Start. SetSuperSpeed sets pPowerSpeed to that base times 1.5 and later restores the base. ChangeMotor writes pPowerSpeed but never the base, so after a motor change a boost works from the wrong number and gives back the wrong speed when it ends. The fix is for ChangeMotor to set both fields together. My tests need to pick a motor first and then check both the boosted value and the restored value. On the keyboard controller the earlier steps already chose the motor with speed 4, so the boost should give 6 and, after 30 frames, give back 4. On the keyboardless controller with motor 0 the numbers are 2.625 and 1.75.

The zone logic lowers Time.timeScale by 0.01 per step once scoring starts, and OnTriggerExit only reset pRecState and pPitcSlow. Slow motion therefore stayed on for good. Exit now also sets timeScale back to 1. I could test this by moving the drone with the transform, but ToStartposition is the path players actually take after a run, and it probably carries the drone out of the trigger. So I send that message, wait two frames for the exit to register, and expect a time scale of exactly 1. For the keyboardless drone I first sit it inside a trigger box named "zone" for 35 frames, with ifCamrecScen set and an FPSPlayerDrone with its GUI texts attached, and check that time has slowed below 1 before I leave.

The collision handler used rigidbody.velocity, which is already the velocity after the impact, so a hard hit can look gentle. It now uses collision.relativeVelocity. To cover this I set pDemageCoeficient to 1, put a thin "Crate" box above the start position, climb into it on the left stick, and assert that hitPoints falls below 100. A loose bound suits this test, because the exact damage depends on how the physics steps play out.

All of this needs the keyboardless drone set up with its stick, motor 0, and engines on. That setup currently lives inline in the climb-and-turn test. I will move it into a static helper that returns the controller, so the existing test and the new one share one setup without copying it.

For the camera, CamMagnitude's offset steps used cam_external without checking for null, so the last view threw on scenes without an external camera. It now returns early in that case. After the loop over views I clear cam_external on the button, tap once more, and expect CmaView to be saved as 3. That checks both that the tap does not throw and that the choice is still saved. The Detonate angle window also changes in the other controller, and it still needs a look to see whether a test should cover that too.